After a restart, a shop whose level is already raised in the save does not show as that level. For example, the egg shop at level 12 does not open on its modes (such as おみくじ) until some other shop's goods list has been opened. The shops should show their saved levels as soon as the continued game is loaded, so players see what they have unlocked.

Right now, UpdataMapInfo recomputes the land, the wharf map and the ship's maps, but it does not recount the wharf shops' levels. Those levels are only counted when a shop's goods are listed. So in a loaded game the egg shop (form 71) still acts at its old level until the player opens something like 道具屋's list. That is why the J22 lottery test has to open 道具屋 first. UpdateWharfShopLv already exists, so the smallest fix is to call it inside UpdataMapInfo, in the same branch where wharf_ and wharfMap_ are non-null and the wharf map has just been refreshed. The loaded game then counts the shop levels together with the rest of the map state. I would rather not add a separate call in the load path, because UpdataMapInfo is already the place meant to rebuild the wharf. Whether counting runs more often elsewhere probably needs a look, but it should be harmless.

I'll update the summary comment on UpdataMapInfo. I'll also drop the J22 test's note about 道具屋 coming first. A new test should write level data into SAVEB_WAHRF_AREA of the save at offset 4 + 3 * 22 + 5 with value 11 (level 12, as J22 sets it), continue the game, and go straight to the egg shop. It should then assert that SubForm(71) is open and that おみくじ is listed.